The game ends up with two separate `PlanetManager` classes in the same namespace. The project cannot build with both. The one that labels planets with gamepad buttons and moves a planet's rest point still relies on old input and scene APIs, and on its own highlight bookkeeping. I want a single `PlanetManager` that does both jobs. It should handle mouse dragging and selection, and it should also give the newest planets their gamepad buttons. Right-click or an unassigned button should still move the first planet's rest point. Each planet should also know which button image to show.

Today this class is a standalone entity with its own `Create`, `Selected`, `Highlighted`, a `Draw` that only sets `DrawManager` values and an `Update`. Each frame, `Update` swaps the manager to the end of `pScene.ProcessList` so it runs after everything else. It then walks that list backwards, picks out entries that are `Planet`, and hands out `ActiveKey` values from a four-button array until it runs out. It stores the index of the first group-12 entity in `mHiglightedIndex`. When the scene is not paused, a right-button `OnTrue` from `pScene.MouseBuffer`, with a group-12 entity present, moves the `PositionStart` of `Find<Planet>(8, 0)`. Any button left unassigned that is down in both the current `GamePadState` and `PreviousButtonState` does the same.

The problem is that another `PlanetManager` now exists. It owns `mPlanetSelection`, handles dragging through `GameBase.Instance.DevInput`, and reads `pScene.MousePositionWorld`. Two classes with one name cannot coexist. This one also uses members the newer code no longer uses: `pScene.Pause`, `MouseBuffer`, the raw gamepad states and `GameBase.MousePositionWorld`. Its idea of "selected" comes from a group-12 index, while the other class tracks the actual planet.

I could rename this class and keep it as a second entity. Then it would still need the swap-to-last trick to run after the planets, and it would still need its own notion of what is selected. I would rather make both declarations `partial` and reduce this file to one private method, `fUpdateButtons`, that the other half calls from its `Update`. That removes `Create`, `fDestroy`, `Selected`, `Highlighted`, `Draw`, `mHiglightedIndex` and the swap. The right-click branch can then check `mPlanetSelection != null` directly. The other half calls this method right after it reads the mouse position, before its `LevelManager.Control` check. So button labels probably keep updating during intro and outro, while rest-point moves depend only on `pScene.Paused`.

For the button pass I will iterate `pScene.List<Planet>(8)` instead of filtering the whole process list. The order then follows the group-8 list rather than the process list. I need to confirm that this is still creation order, so that "most recent planets get B, X, Y, A first" holds. Alongside `ActiveKey` I will set `ActiveKeyImage` to the key index, so the planet can draw the matching glyph. That property has to exist on `Planet`, which still needs a look. The input calls map onto `DevInput.GetState`. Right button uses `InputType.Pressed` and pad buttons use `InputType.Down`. I should check that `Down` really means held, as the old "down now and last frame" test did. The direction comment in the overlap push should also be corrected to describe what the expression actually computes.

Edge cases: with fewer than four planets, `tKeyIndex` stops early, and the remaining buttons become move buttons for the first planet. With four or more, every button gets assigned and no pad button moves anything. With no planets, the list is empty and `Find<Planet>(8, 0)` presumably returns null, and the existing null check covers that.

Tests should run a real scene with a few small planets and pin down several things. With three planets, the last three get B, X and Y with `ActiveKeyImage` 0, 1 and 2. Holding the unassigned button shifts the first planet's `PositionStart`. Right-click with a selection does the same. Nothing moves while the scene is paused. The existing drag behaviour through `Selected` must also be unaffected.